The test scene's board has walls only along its left and right sides. Nothing closes off the two ends behind the gates, so objects can leave the board lengthwise. Add end walls just behind each gate that sit on the same "Walls" layer with colliders, and that keep their position along the board's length the same way the red gate does.

At the moment the scene setup builds the side walls inline in a loop over X positions 5 and 635. Each one is a "Wall" node at Board(lX, 480, 0.3f), scaled 0.1 × 1.0 × 9.6, put on the "Walls" layer and given a Collider. Both ends of the board are left open. I want end walls at Y = -5 and Y = 965, centred at X 320, scaled 6.4 × 1.0 × 0.1. The red gate sits at 930, so its wall at 965 is just past it. I don't want to copy those three lines a second time, so I'm pulling them into a small helper that takes position and scale and returns the GameObject. Both loops then collapse to one line each.

The red gate gets an ObjectPositionFix with axis (0, 0, 1). The end walls sit right behind the gates and should behave the same way, so I'm attaching the same component with the same axis to each of them. That's why the helper returns the object. I still need to check what ObjectPositionFix actually constrains, and whether the blue gate uses the same setup. A test should confirm four Wall objects on the "Walls" layer, each with a Collider. Only the two end walls should carry ObjectPositionFix, with axis (0, 0, 1).